The main window's view model no longer builds against the reshaped edit record that carries claim, citation, support and decision changes; its old field names are gone. Some collections the view binds to are no longer set up, so they can end up null. Closing the window also loses work: a voice note being recorded is never finished and kept, words typed under a photo or moment are dropped, and the timers keep ticking. The open suggestions this PC has found are also not shown anywhere. All of this should work again, with nothing lost on close.

The claim commands here build a `LegacyEdit` with named arguments that no longer exist on the record. Drafting a claim uses `Thing`, `Review` and `Option`. Lending or taking back support uses `Id` and `Decision`. Citing, retyping, taking back and deciding use `Id` or `CitationId`. The record now speaks in more general terms: `Kind`, `Body`, `Detail`, `Claim`, `Citation` and `Gone`, and the other parts of the view model use `Item`, `Title` and `Suggestion` as well. Nothing here has a choice to make beyond mapping each old name onto its new slot. The claim type becomes `Kind`. Review text and notes become `Body`. `AtOnce` becomes `Detail`. Claim ids become `Claim` and citation ids become `Citation`.

The support mapping needs the most care. `Decision` used to carry `row.Claim.Supporting`, so true meant support is being taken back. In the new shape that flag goes to `Gone`, which reads the right way round. The note stays null when taking back and is sent only when lending, so the existing comment still holds. The deciding command keeps its split: `Claim` when the waiting item is a claim, `Citation` otherwise. Mixing those two up would make the server decide on the wrong kind of thing, so I keep them on separate branches exactly as they are.

`ThreadConnections` is a get-only property with no initializer. It was probably filled in by a constructor that no longer does so, because the sibling collections (`Records`, `Notices`, `Choices` and the settings ones) now use `= []`. I give it the same initializer. That avoids a null collection reaching the binding or `HasThreadConnections`, and it keeps all the collections consistent. Next to it I add a `Suggestions` collection, also initialized with `= []`. `RefreshSuggestions` clears it and rebuilds it from `_store.Suggestions()`, wrapping each entry in `SuggestionItem`. Rebuilding in full is simpler than diffing, and the list is small. Where it gets called from, for example at start or after a change lands, still needs a look.

For closing, I want one entry point the window can call, rather than having the window reach into voice and caption state itself. `Leaving` calls `LeaveVoice` first. That method finishes any recording in progress, stores it and stops playback, so a note half-spoken at close is kept. It then keeps the typed photo caption and the typed moment caption, and stops `_clock`, `_revealTimer` and `_noticeTimer`. The notice timer may never have been created, so it is stopped through a null-conditional. One edge case: `FinishRecording` starts writing the words down in the background, and that may not finish before the process exits. The recording itself is stored before that work begins, so only the transcript is at risk. The window's closing handler still has to be wired to call `Leaving`; that lives elsewhere.

Other places that build `LegacyEdit` also move to the new names, and the placement and chart code change alongside this. Anything else that still uses the old argument names will fail to compile, which makes any I miss easy to find.

Tests should pin down the mapping for each command. Lending support sends `Gone` false with the note in `Body`. Taking support back sends `Gone` true with no `Body`. Deciding a citation fills `Citation`, not `Claim`. Beyond that, a recording in progress when `Leaving` runs should end up in the store, typed caption text should survive `Leaving`, and `Suggestions` should match the store after a refresh, with no duplicates from an earlier one.